The network-sync factory in NetSerializers goes by several names: A, Create, CreateReference and CreateList. The single-reference form and the list form are spread across all of these. Call sites are hard to read and hard to search. We want one clear, descriptive name used everywhere a synced sender is built.

In ToolbarPanel.Initialize, ItemsBinding is built with NetSerializers.A<List<TextWidget>>. It takes a priority, a getter and a setter on the owning Context, and this.d. A short name like A says nothing about what comes back. Elsewhere the same kind of binding uses Create, CreateReference or CreateList, with a resolver such as FindById, GetEntityById or base.Resolve. So readers can't tell from a name whether these are the same operation. The probable fix is to settle on one descriptive name, CreateSender, and let overloads tell the forms apart. Overloads means separate methods per flavour aren't needed.

Here I only rename the call. The priority, getter, setter and the this.d argument stay exactly as they are. The real risk is overload resolution. Once the names merge, the overloads that take a list and a single reference must still pick the right one. That matters for ItemsBinding's explicit List<TextWidget> type argument and for the Cow call, which casts to ValueFactory/ItemHandler. Every other call site needs the same rename, and the old names probably need to go. A test should check that ItemsBinding still round-trips the items list through sync.